When a patient image record names a body part or imaging reason that was added after the reference list was loaded, building the result table fails with an exception. Such records should still come out, marked under their own body-part or reason column, so new values do not break the output.

One loop walks the body-part rows and a second loop walks the image-reason rows. For every row whose PATIENT_IMAGE_ID matches, it builds a column name from the image prefix, an underscore and the BODY_PART_IMAGED or IMAGE_REASON value, then sets resultRow[columnName] to "1". The columns were probably created up front from a reference list. A value added to the database after that list was loaded has no column, so the indexer throws, and the existing comments say as much. I plan to check Columns.Contains before the write and, when the column is missing, add it as a string column.

One edge case needs checking. resultRow probably belongs to resultTable, and rows that already exist should just read DBNull in a column added later. I still need to confirm that code further on does not assume a fixed column set or a fixed column order. A test should feed in a body part and a reason that are absent from the reference list and assert that the matching column exists and holds "1", and that no exception is thrown.